Several UI screens show stale or wrong state. After closing a panel with Escape, the next Escape does not quit the game. Opening the food panel again keeps an old "favourite" marker on woman or witness food. The info panel shows an old stage after the pet levels up. Selecting a witness can leave the buy and rename panels open together. Each screen should reflect the current state.

Four spots in UIManager cause this. In the back-key branch, the non-home case calls CleanScreen. It probably hides panels without putting the UI back into its home state, so the next Escape is not seen as "at home" and does not quit. Calling HomeScreen there fixes that, though I still need to check that it has no unwanted side effects on that path. When the food panel opens, it resets tritonFavImg, fishFavImg and menFavImg but not womanFavImg or witnessFavImg, so a marker from an earlier favourite stays visible. RefreshInfoPanel reads language.stringStageSelected without refreshing it. Calling language.SelectLanguage first probably re-derives it from the pet's current stage. SelectWitness only ever turns one of its two panels on, so it now sets both from witnessStatus[id] == 0.

Tests should cover these cases. Switching the favourite from "witness" to "fish" must hide witnessFavImg. Selecting an owned witness after a failed buy attempt must hide buyWitnessPanel. Toggling the info panel after a level-up must show the new level and stage. From the help panel, two Escapes must quit. The related fixes in other files (skin Awake, ads timer, cloud stage and age key) get their own tests.